When the flag-editing command resaves a report without compression and the new content is shorter than the old file, the end of the old file stays in place. This leaves reports corrupted. The saved file should contain exactly the newly written content, whether or not compression is on.

Right now the output is written through a FileStream opened with FileMode.OpenOrCreate. That mode does not truncate an existing file, and the code only seeks to position 0 before writing. Only the compressXML path deletes the file first, and any failure of that delete is ignored. So uncompressed output that is shorter than the existing report leaves old trailing bytes after the new header and body. The existing comment even says so. If the delete fails while compressing, the same leftover-bytes problem can happen there too.

The simplest fix is to call SetLength(0) on fsOutput right after opening it. That truncates the file in every case and doesn't depend on the delete succeeding. I could switch to FileMode.Create instead, but truncating explicitly keeps the current open semantics and is easy to read. The delete-when-compressing block can stay. I'll update the comment so it no longer claims trailing bytes remain. A test should resave a report, uncompressed, to a file that started out larger, and then check that the file length equals the length of the bytes that were written.